The shopping controller and the shopping service it uses carry misspelled, stuttering names. The injected field is `shopppp`, and two service methods are `shopppItForm` and `orderrrDelivered`. The signup side has the same problem with `signuppp`, `signupppInfo`, `changeeeInfo` and `logggout`. These names make the code hard to read and search, and they look like typos to anyone new to the project. The names should be clean and conventional across the controllers, interfaces and repositories. Routes, responses and runtime behaviour must stay exactly as they are.

Right now `ShoppingController` stores its `IShopping` dependency in a field called `shopppp`, assigned in the constructor. Every action calls through that field. Most of the calls already use sensible names like `viewShopingCart`, `cancelOrder`, `cancelOrderOk`, `acceptDeliveryRequest`, `cancelDeliverRequestByMerchant` and `viewOrderList`. Two of them use the garbled `shopppItForm` and `orderrrDelivered`. Nothing is functionally wrong, but the names are noise, and the same pattern shows up in `SignupController` and `ISignup`.

The fix is a pure rename. I'll call the field `shopping`. I'll rename `shopppItForm` to `shopItForm`, which matches the `shopItForm` route attribute, and `orderrrDelivered` to `orderDelivered`. A method rename has to happen on `IShopping` and on `ShoppingRepo` together with the call sites, or the build breaks. I could keep the old names as forwarding members or mark them obsolete, but these are internal interfaces consumed only through dependency injection, so a clean rename is simpler. I'm deliberately leaving `viewShopingCart` alone. Its misspelling is milder, and I want to limit this pass to the obviously stuttered names. It probably deserves a later look.

The signup side follows the same pattern. The field becomes `signup`. On `ISignup` and its implementation, `signupppInfo` becomes `signupInfo`, `changeeeInfo` becomes `changeInfo`, and `logggout` becomes `logout`. The controller already has an action named `signupInfo`, but it lives on the controller, not the interface, so calling `signup.signupInfo(sUI)` is unambiguous. The route attributes, HTTP verbs and response messages stay untouched, so clients see no difference. I still need to search the whole solution for any other implementers of `IShopping` or `ISignup` and any other callers, such as test doubles, and update them too.

The compiler is the first check: any missed reference fails to build. Beyond that, tests should confirm that each shopping and signup route still returns the same status and message. For example, `shopItForm` should still return "OK!!!" and `orderDelivered` should still return "order Delivered". They should also confirm that a mocked `IShopping` or `ISignup` receives calls on the renamed members with the same arguments.